When the proxy assembly cannot be loaded or reflected over, the error is silently discarded, and the problem only shows up later as a confusing null failure on the first call. A load failure should be reported right away, with its original cause attached.

Today InitializeMethods wraps Assembly.LoadFrom, the type and method lookups, and Activator.CreateInstance in a try block whose catch (Exception) is empty. Any failure leaves _subassemblyProxy and any fields not yet assigned null. The real cause, such as a missing file, a bad image or a missing type, is thrown away, and callers later hit an unrelated null-reference error. The existing comment admits this. The method runs from the static constructor, so anything that escapes it will probably surface as a TypeInitializationException that wraps our exception.

I'll keep the catch but rethrow as an ApplicationException("Failed to load proxy assembly!") with the original exception as the inner exception, so the cause survives. I'll also update the comment. One gap remains: GetMethod returning null does not throw, so a missing method still leaves a null field. Whoever calls this should check what a type-initialization failure means for them. A test should point at a nonexistent dll and check that the inner exception chain carries the load error.